Converting mapped fields to JSON breaks as soon as a record field is visited. It probably throws, or at least does not give the clean JSON object we get for object fields. Records should serialize as ordinary JSON objects holding their child fields, so any structure that contains records can be exported.

When the JSON visitor reaches a TRecordField, it pushes a new JObject onto jsonObjectStack, but it builds that JObject by passing the field itself to the constructor. Newtonsoft treats a constructor argument as initial content. A JObject only accepts properties, so the non-token TRecordField is probably wrapped as a JValue and rejected, which means an exception instead of a container. Even if it were accepted, the field object has no business inside the JSON. Its children are meant to be added one by one through AddToParent while the record sits on top of the stack.

The fix is to push an empty JObject, exactly as Visit(TObjectField) already does. I don't want to pre-populate the object from the record, because that would duplicate what the child visits add. The matching end-visit that pops the stack and attaches the object to its parent probably needs no change, but I should check it. Tests should cover a record with a few scalar children, which must produce an object keyed by their names. They should also cover a record nested inside an array or object, and an empty record, which should come out as {}.